A player's hit is not followed by its physics damage while the level is still being played. The follow-up damage ticks, the enemy's hit stop and the explode splash only happen once the game counts as completed, which is backwards. Also, after a drawn skill, the player's skills never drive its ragdoll joints because the player never hands them over at level start. Both should work during normal play.

In the physics damage loop, each tick is skipped when `data.gameIncompleteStatus.isNotCompleted` is true, so during play every tick is skipped and the budget simply runs out. The hit stop (`enemy.CoHitStop`) and the choice of `explodeVfxSplashes` over `splashVfxSplashes` are gated on `isCompleted`. Read together, all three conditions are inverted relative to what they should mean. I could flip each test on the same status object, but that object is going away from `Data`. I would rather ask the one question that matters directly, whether the level is playing, through `data.IsPlaying()`. The skip becomes `IsPlaying() == false`, and the hit stop and explode splash apply when `IsPlaying()` is true. Any other readers of `gameIncompleteStatus` elsewhere probably need the same treatment.

Separately, `CoPlaySkill` relies on `data.playerSkill` to drive joints after a drawn skill, and that list is probably never filled. At level start I'll gather the `PlayerSkill` components under the player and call `StartLevel` on each, so they begin each level clean.

Tests should pin three things. A hit's physics damage must continue after the hit during play, and the hp-bar test has to wait longer because the drain now starts only after that damage stops. `data.playerSkill` must be non-empty. After a skill is played, the joint spring must reflect the chosen attack row.